The play-session lookup handler declares a local variable named like a constant just to hold the parent session type. It is a small readability wart in the interactor. Compare directly against the enum value instead, with the same behaviour: parent sessions are still never returned.

In Handle, I copy CashDeskSessionType.SESSION_PARENT into a local Int32 called SESSION_PARENT, with a comment explaining it. That local is then used only once, in the check that playSessionData is non-null and its Type differs from the parent value. The all-caps local looks like a real constant, but it isn't one. It adds a comment and an indirection for something the condition can say directly. I'll drop the local and its comment and cast the enum inline in the condition. I'm not promoting it to a class-level const, because nothing else uses it. The existing comment about result codes already explains that a parent session yields code "1" with no value.

Behaviour has to stay identical. A null result or a parent-type session gets no value. Any other type is mapped through _entityToOutDtoMapper and added to the builder. A test should pin down three cases: a session whose Type equals the parent value returns no value, a normal session returns the mapped DTO, and a null lookup still returns no value.